The SMTP client still sits in the old Jalmetix namespaces and depends on helper types and method names that the rest of the library no longer provides. It does not build against the current Limilabs code, and callers cannot reach it where they expect it, under Limilabs.Client.SMTP next to Limilabs.Mail. The client should build and be usable from that namespace again. Its behaviour should stay as it is:
- STARTTLS followed by a fresh greeting;
- picking the best login method from the EHLO reply;
- PLAIN and CRAM-MD5 logins;
- delivery-notification parameters on RCPT TO;
- readable server errors.

New tests against a local scripted server should pass.

Today the Smtp class imports Jalmetix.Mail and declares itself in Jalmetix.Client. Everything it leans on comes from that older vocabulary:
- SupportedExtensionCollection and EhloResponseParser turn the EHLO reply into extensions and auth methods.
- Hide.ArgumentIsNull checks arguments.
- PlainLogin and CramLogin build credentials through Prepare.
- DeliveryNotificationOptionsHelper builds the DSN parameter.
- SmtpResponse.GetResponse both reads and renders a reply.

The surrounding library has moved to Limilabs.Mail and Limilabs.Client.Authentication, so these references no longer line up. I move the class into Limilabs.Client.SMTP and rewire each call to its current counterpart. The public surface stays the same: Ehlo, SupportedExtensions, SupportedAuthenticationMethods, UseBestLogin and StartTLS.

The EHLO parsing is the part with real logic. The old parser took the whole response. Now I keep a Capabilities instance and hand it only the lines after the first, because that first line is the server's greeting and not an extension keyword. I still parse only when response.IsPositive. One thing to check is whether a positive reply can ever come back with zero lines. If it can, GetRange(1, Count - 1) would be asked for a negative count. Probably ParseResult always yields at least one line for a valid reply.

The STARTTLS decision in the login path keeps its shape. TLS is attempted only when SSLStream is null and the capabilities allow STARTTLS, and that null check is what stops the recursion in UseBestLogin. After StartTLS, Ehlo has to run again and refill the capabilities. So I need to confirm that Parse replaces the earlier set rather than appending to it. If it appended, a server that drops STARTTLS after the upgrade would still look as if it offered it.

The other rewirings:
- For PLAIN, the credentials still go on the AUTH line itself. The type now producing the answer is named LoginAuthentication, which is unclear for a PLAIN mechanism. I'll confirm that its GetAnswer with user, adminUser and adminPassword gives the PLAIN encoding and not the LOGIN one.
- CRAM-MD5 now builds its answer from the server challenge in response.Message at call time, instead of in a constructor.
- The DSN helper returns a DsnParameter, which I copy into a CommandParameter by Key and Value. When it returns null, RCPT TO still goes out without parameters.
- ServerException now gets response.ToText().
- The EHLO domain literal uses LocalIPEndPoint(). I should look at what its ToString produces so the bracketed literal stays a plain address.

I prefer calling the current helpers directly over keeping thin adapters with the old names. Adapters would preserve two vocabularies and hide the mismatch. The call sites are few and each maps one to one.

The tests run against a local scripted server that records commands, logins and messages. They should pin down:
- After STARTTLS the next command is EHLO, and login then happens over TLS.
- UseBestLogin picks PLAIN or CRAM-MD5 when only that is offered, and LOGIN when CRAM-MD5, LOGIN and PLAIN are all offered.
- With STARTTLS but no AUTH, the client upgrades and sends no login at all.
- Over an implicit SSL connection, the Bcc recipient still gets a RCPT TO while the Bcc header stays out of the message body.
- A body line starting with a dot arrives intact after stuffing and unstuffing.